The account list pages, both the organisation's maintenance list and the plain maintenance list, are only checked today for whether they open. Nothing checks whether their buttons actually reach the server. If the page markup, its script and the AjaxPro proxy fall out of step, a button can render fine and still do nothing, and the suite stays green. I want a test for both lists that fails whenever a button has no handler in the script, or a handler calls a controller method the proxy does not offer.

The nearby tests, such as the backup-plan one, open a page through `WebSessionTests.Site` and look at rows. None of them follow the chain from button to script to proxy. On these pages a button is an `<input type="button" id="...">`. The page's JavaScript binds it by id, probably through `each("Id"` or `on("Id"`, and calls `ctl.Method(` on the AjaxPro proxy served at `ajaxpro/<controller>,<assembly>.ashx`. Each link in that chain is a string, so a rename on any side breaks the button without a compile error.

I'll write one fact that loops over `OrgMaintenanceAccountController` and `MaintenanceAccountController`. For each, it fetches the template page and reads the script file named in its `src="/tplus/SM/SetupAccount/js/…"` tag from the web folder relative to the test's base directory. The organisation's script appears to load the shared account-list script by a quoted `.js` name, so if such a reference exists I follow it once and check that file. This is a guess about how the scripts are laid out, and it is worth confirming. Then every button id except `Exit`, which probably just closes the page, must be bound in the script.

For the proxy, the set of methods differs between the two lists. Both need `DeleteAccount` and `SetSearchAccount`. The organisation's list uses `BackAccount` and `RecoverDeleteAccount`, while the other list uses `BackAccountForReal` and `SyncAccountUserToSysDB`. I pick between them on the first letter of the controller name. Each method must appear as `ctl.Method(` in the script and as `Method: function` in the proxy text. The check is plain text matching, not execution, but that is enough to catch drift between the three pieces. If a `src` match fails, the empty file name makes the read fail loudly, which is acceptable.